A zombie's swing only hurts the player once: its arm object is destroyed after one second or on its first contact, so later swings do nothing. Kills also don't reliably credit the attacker. Zombies should keep hurting on every swing, and every kill should know who made it.

Nife destroys itself one second after Start, and it also destroys itself on any contact. That suits a player's knife swing. A zombie's arm, though, is an object that should persist and be hidden by the zombie between swings, so after the first hit or the first second it is gone and further swings deal no damage. I'll skip both the timed DestroyIt and the contact Destroy when targetTeam is "Zombie". The zombie side then has to hide the arm after each swing. That still needs a look, because otherwise the arm could keep hitting.

The second problem is ordering. Damage is sent before CatchUserInfomation, so a target that dies from the hit has no killer recorded yet. I'll send the attacker info first and then the damage. Granade has the same ordering and needs the same swap.

Tests should pin down that a second zombie swing lowers HP again, and that a grenade kill shows the kill label for the thrower.